In the update-programs routine, the DataSet that receives the list of extra modules from the update service has the generic name `dsAuxiliar`. That name says nothing about what the DataSet holds, which makes this step harder to follow and maintain. The variable should be named after its contents, and behaviour must not change.

Right now the code builds a DataSet called `dsAuxiliar` and adds one table to it, "PROGRAMAS_UTILIZADOR", which has a single column, "PRO_FICHEIRO". It passes the DataSet by ref to `_servActualizacoes.ObtemListaModulosExtra` with the key and the "Actualizacao Programas" label. If that call returns a non-empty string, the code handles it as an error. Otherwise it loops over the rows of that table. The only thing the DataSet ever carries is the extra-modules list, so "auxiliar" is misleading. I'm renaming it `dsModulosExtra` so it matches the service method it feeds.

This is a local rename only. I change the declaration, the `Tables.Add` call, the ref argument and the `foreach` source. The table name, column name, step markers and error message stay exactly as they are. Because the old name will no longer exist, the call site has to use the new name too, and the compiler will catch any reference I miss. I should still check whether anything further down this method uses the old name. No new test is needed. Existing behaviour around `ObtemListaModulosExtra` should stay the same, including reading rows from "PROGRAMAS_UTILIZADOR".